The Unity project's share and helper scripts produce avoidable compiler warnings and clutter. The AppShare component repeats a verbose wrapping of its result callback in every share method, each with a stray extra semicolon, and keeps a local variable that is never read. Similar unused locals and throwaway allocations exist in the camera-focus and Android notification scripts. We want these scripts to compile cleanly and read simply, with sharing to Sina Weibo, WeChat and WeChat Moments, screenshot capture, focus and notification loading behaving exactly as before.

Right now each share method in AppShare builds a content table, then constructs `new ShareResultEvent(ShareResultHandler)` into a local named `result`, followed by an empty statement from the doubled semicolon, and passes `result` to `ShareSDK.shareContent` for SinaWeibo, WeChat or WeChatMoments. The screenshot coroutine stores the return of `go.AddComponent<ScreenshotManager>()` in `instance` but, probably, never reads it, which draws an unused-variable warning.

The simplest fix is to pass the method group `ShareResultHandler` directly to `shareContent`; C# converts it implicitly to the `ShareResultEvent` delegate type, so the call site shrinks to one line and the stray semicolon disappears with it. I prefer that to keeping the explicit construction and only deleting the extra semicolon, since the wrapper adds nothing. For the screenshot, I keep the `AddComponent` call for its side effect and drop the assignment. The same pattern applies elsewhere: in CamFocus the `focusModeSet` boolean from `SetFocusMode` is unused, so I keep the call and discard the result; in AndroidNotification a `new TextAsset()` is created only to be overwritten by `Resources.Load`, so I declare and assign in one step.

The edge to watch is overload resolution: if `shareContent` has several overloads taking different delegate types, the method group could become ambiguous. That still needs a look at the ShareSDK signature. A check should confirm the project compiles with fewer warnings and that a share from each of the three platforms still reaches `ShareResultHandler`.